The test suite repeats the same helper code across several test classes. Booster tests carry their own move search over a board of colours, and other classes keep their own level setup and child-object helpers. That duplicated logic can drift apart. Each helper should exist once and be shared.

In GameplayTests, the FindMove that takes the screen text parses every "NxM Normal colour" line into a dictionary from cell to colour name. The same method then looks through neighbouring pairs, to the right and below, for a swap that does or does not line up three. GameplayBoosterTests has its own FindMove. It builds a board from the CandyObjects mapping each cell to a ColorKind, so the search is probably written out a second time there. I'll split the search into an internal static FindMove that takes a board of strings and the match flag. The screen-parsing version then just calls it.

Making the booster tests build a Dictionary<(int,int), string> lets them call that overload, so I won't need a generic version or one with ColorKind values. Alongside this, the booster tests call GameplayTests.ShortLevel. MapFlowTests uses UiMoreTests.Child, which becomes internal. The existing Shuffle assertions, with Null FindMove on the no-move board, should keep covering the search unchanged.